Declining the "start a new campaign" prompt in the game menu leaves its actions armed. If the player later answers Yes to another prompt, such as the tutorial prompt, the old actions also run: saved campaign progress is deleted and the wrong scene loads. Declining should leave nothing behind.

Today this method shows `alarmPopup` and attaches two anonymous delegates with `+=`. The Done handler deletes `CampaignSide`, `CampaignMap` and `hardCampaign`, transitions forward and loads `scene`. The Back handler only hides the popup. Nothing ever detaches them, and the existing comment admits they accumulate. The popup is probably shared with other prompts, so after a No, the next Yes (for example from `Singlebattlebutton`) fires the stale campaign handler along with its own.

Anonymous delegates attached inline cannot be unsubscribed, so I'll keep each one in a local `System.Action`. The back handler has to remove itself, so I declare it as null first and then assign it, letting its body refer to `back`. On No it takes both `done` and `back` off before hiding the popup. Detaching inside the method avoids changing the popup's own API. The test should decline the campaign prompt, then open the tutorial prompt and tap Yes. It should assert that `TutorialPlay` loads and that `CampaignSide` is still 1.